Addresses read from the card come out wrong. Every address starts with "Flat/Villa " even when the card has no flat number. The governorate name never appears, because the lookup returns exactly two entries (English and Arabic). The Arabic full name also ends with a stray space, unlike the English one. I want the flat part left out when there is no flat number, the governorate name shown whenever the lookup gives both names, and the Arabic name trimmed. This should hold across every card reader we support.

FlatNo is a string, but the address builder tests it with `cpr5.FlatNo.Equals(0)`. A string never equals the integer 0, so the check always passes. "Flat/Villa " is prefixed even when FlatNo is empty, and a null FlatNo would throw. The right test is `string.IsNullOrEmpty`, the same test already used for BuildingNo and GovernorateNo next to it. A FlatNo made only of whitespace would still be prefixed. That case keeps its current behaviour, which I think is fine. The governorate check requires `govName.Length > 2`, yet it only reads indexes 0 and 1. A two-entry lookup result is therefore skipped. The bound should be `> 1`, which still guards both reads. The existing rule that an empty `govName[0]` adds nothing stays as it is.

The Arabic full name is built by appending each name part plus a space, and nothing trims it afterwards. I'll call `Trim` on it after the loop and update the comment that described the old behaviour. The other reader classes contain the same FlatNo and governorate logic and the same untrimmed Arabic name, so they need the same fixes to keep output identical. Tests should check three things. An empty FlatNo produces no "Flat/Villa". A two-entry govName appends " Gov Name:en/ar". The Arabic full name has no trailing space.